The comment in the overrun calculator's Type3AB branch calls that presser foot type "Universal". That name does not fit the type and matches nothing in the surrounding code. The comment should say plainly that Type3AB is the type with both deflectors, so readers understand where its delta range comes from.

In the Type3AB branch, the calculator reads DeltaA and DeltaB from the left-deflector entry (Type_AbweiserLinks) and scales them by 32/25.4. It then takes the maximum DeltaA against the right-deflector entry (Type_AbweiserRechts), and per the comment the smaller DeltaB as well. The comment describes the result correctly but calls the type "Universal". No identifier or enum in this code uses that name, so a reader may wonder whether some other type is meant. I am only rewording the comment to say "the type with both deflectors". I keep the scaling example and the max/min explanation. No code changes.

The behaviour is worth pinning down in a test. With faked presser foot items whose deltas are 2.54/0.254 and 5.08/1.27, AdjustPresserFootRanges should widen a range by 3, 5 and 7 for Type3A, Type3B and Type3AB. The new test's header comment should use the same wording, so the test and this comment describe the type the same way.